After picking a record in the grid form and closing it, the Next button does not continue from that record. It continues from whatever record was current before the grid opened. Next should also stop cleanly at the last row when the current position is beyond the end, for example after a delete.

When the grid form returns a RowIndex other than -1, the code calls TextBoxFill with that index. That fills the text boxes but leaves rowNumber unchanged. lblNext_Click then advances from the old rowNumber, so the screen jumps away from the record the user just chose. The fix is to set rowNumber to the grid's RowIndex in the same call that fills the text boxes. I prefer that to having TextBoxFill write rowNumber itself, because TextBoxFill is also called with rowNumber directly, and changing its contract is wider than needed. The same pattern exists in another form, so it gets the same treatment.

lblNext_Click only clamps when rowNumber equals maxRowNum - 1. If rowNumber is already past that, which can probably happen after a delete shrinks maxRowNum, it keeps incrementing. Changing the test to >= clamps any out-of-range value back to the last row. Previous-row navigation and any other code that depends on rowNumber should get a look too.

Tests should check three things. Choosing row k in the grid and pressing Next lands on k+1. With 5 rows, Next from 4 stays at 4. A rowNumber past the end goes to 4.